When a report's HTML carries an undeclared namespace prefix, the converter strips the prefix and reads the HTML again. Today the retried output can hold leftovers of the failed attempt, either partial narrative text or instance state. The CDA should come out as if only the cleaned HTML had been converted.

BuildCDAFromHtml writes narrative into the caller's StringBuilder as it reads. When reading fails on a bad prefix, the catch strips that prefix from reportText and calls this.BuildCDAFromHtml again with the same ret. Whatever the failed pass already appended, such as the paragraph for "Intro" before the bad attribute, stays in ret, and the retry appends its own copy after it. The retry also reuses this instance, so any fields set during the failed pass probably carry over into it. Each retry removes one prefix, so nested retries stack this up.

I will record ret.Length at entry and truncate back to it before retrying. Clearing ret entirely would be wrong, because a caller may pass in a builder that already holds content. I will also run the retry on a new HTMLToCDA instead of resetting fields one by one, so nothing from the failed pass can carry over. A test should feed "<p>Intro</p>" followed by a paragraph with an x-y: prefixed attribute and check that Intro appears exactly once.